Several authoring test classes each carry their own copy of the same helpers. Each has a private menu opener, its own component-path builder, and the same hand-written login sequence: typing the username and password, waiting for the project chooser, picking the first entry. Each also resets the static login credentials itself. The copies have already drifted. One menu opener always clicks the menu header, even when the menu is already open. Another takes item names without the "Button" suffix. Please make the tests share one sign-in, project choice, menu click and path lookup, and make every test start from clean credentials.

Today this test class defines a private static Menu(host, menu, item) and a private static PathOf(component). Menu clicks the menu header on BookAuth/UI/<menu> only if its "contents" object isn't active in the hierarchy. It then clicks "<item>Button" under contents. PathOf walks up the transform parents and joins the names with slashes. The image-selection test also clears LoginCredentials by hand and types the login, waits for a project entry, and clicks through. The sibling test classes have their own versions of all this. One opens the menu only when its own Shown check says it's closed. Another always clicks the header, which would toggle an open menu shut. That last one also expects full button names like "saveAsButton", while the others append "Button" themselves.

The root issue is duplication, plus credentials that are process-wide static state. Every class has to remember to null Username and Password and set ProjectID to -1, or the login screen may be skipped. One class only resets ProjectID. Putting that reset in TestHost.Start makes every fresh start begin signed out, and nobody has to remember it.

I'll put the shared pieces in TestHost as extension methods on Host.Host: SignIn, ChooseFirstProject and Menu, plus a public static PathOf. Extensions read naturally at the call site (host.Menu(...)) and need no new wrapper type. I'm keeping sign-in and project choice separate. Sign-in ends once the chooser lists an entry, so a test could still inspect the chooser before choosing. SignIn waits with EngineHost.RunUntil and a 10 limit, and asserts "timed out". That replaces the old Wait on Find plus RunFrames(2). It waits until TestHost.Open reports the login screen open, instead of merely present.

For Menu, I'll keep the conditional open based on activeInHierarchy of the contents object. That's the behaviour most callers relied on, and it doesn't close an already-open menu. The argument becomes the full button name, as in the save tests, so there's no hidden suffix. In this class every call then changes from "resetView" to "resetViewButton", "createText" to "createTextButton", and likewise for createVideo, createImage, copy, paste, cut, undo, redo and delete. The save-test class loses its always-click behaviour. If a test there expected a second header click to close and reopen the menu, it now depends on the menu state instead. That's probably fine, because the item click likely closes the menu, but it is worth a look.

The credential reset moves out of the image test here, out of the other authoring class's setup, and out of the save class's constructor. The TestHost.Start reset now covers all of them. The image test keeps its own Wait for BookAuth plus RunFrames(2) after choosing, because that step is about the book, not login. The Shown helper in the other class stays, since it's used for other checks. PathOf calls become TestHost.PathOf. Further files may use these helpers too and should be moved over the same way.

To verify, the existing tests should pass unchanged in meaning. That covers reset view, create text/video/image, the copy, cut and paste counts, z-order, and undo/redo across move, resize, delete and spread reorder. What matters most is that tests run one after another in the same process still see the login screen, which the reset in Start guarantees. It also matters that a menu left open by an earlier call isn't toggled shut by the next one. The undo sequence, with its back-to-back Edit menu clicks, exercises exactly that.